When a driven wheel spins faster than wanted, torque does not behave as intended. With the throttle released, forward torque still bleeds off slowly instead of being cut. When the player reaches the maximum speed, full torque is reapplied. Both let the vehicle keep pushing past its intended speed.

In the over-RPM branch, where the absolute wheel rpm exceeds the absolute wantedRPM, the check is currentGear > 0 && accel >= 0. A released throttle (accel exactly 0) therefore takes the slow bleed path and reduces motorTorque by timeDelta * motorTorqueReduceSpeed, as if the throttle were still held. The comment already says "holds steady", so the intent is that only a held throttle keeps torque and coasting cuts it. I tighten the check to accel > 0 and make the comment say "under a held throttle". Zero input then falls through to whatever the else path does, which I still need to confirm cuts torque.

Separately, once speed >= currentMaxSpeed, the code assigns motorTorque = motoTorque. That drives the wheel at full torque exactly when it should stop accelerating. Setting it to 0 caps speed. Tests should pin down three things: at zero accel with overspeeding wheels, torque drops rather than decaying; at positive accel, it decays gradually; at max speed, torque is zero.